At the in-run merchant, the scripted playthrough buys the cheapest affordable power besides the mango. With the starting-coins upgrade now bought in the hub, the run has more coins. The walkthrough should buy the dearest power it can afford alongside the mango, so the added coins visibly pay off.

Today the merchant step filters the items for sale to affordable powers other than the mango. It orders them by price and takes the first, which is always the cheapest. The hub chapter now also buys Upgrade_StartingCoins, which adds 100 coins at run start and costs one crystal, so the run arrives with more money. Picking the cheapest leaves that money unused and hides what the upgrade does. Keeping the same ordering and taking the last element instead gives the dearest affordable power with a one-word change. It also still returns null when nothing is affordable, so the `power != null` guard keeps working.

One edge case matters: `CanAfford` is checked against the coins before any purchase, so the dearer pick must still leave room for the mango. The run-end test expectation changes with this. It goes from 30 left (150 − 90 − 30) to 20 left (150 − 100 − 30), and the 90-priced power now stays unbought. That test should pin down the remaining coins and that two items end up owned.